In the process classes, parameter and local names such as `data`, `data2`, `ret2` and `acce` say nothing about what they hold. In the 業務詳細 delete method, the key argument is called `data` even though it is a 業務ID. The names should describe their contents, so that callers and maintainers can read the code without checking the XML doc.

`DeleteData(int data)` takes a 業務ID and passes it straight to `業務詳細マスターTableAccessor.DeleteByKey`. Only the `<param>` doc says what the int means, and the name `data` reads like a record rather than a key. The sibling 業務マスター `DeleteData` has the same problem. So do several read methods elsewhere, which call an accessor instance `data`. The cleanest fix is to name the parameter 業務ID, which matches the Japanese naming the other methods already use for keys such as 訪問ランクID and 表面処理ID. I will update the `<param name>` to match.

This is a rename only. The return value does not change: ret == -1 is still the one failure case, and deleting a non-matching key still returns true. The method still uses the caller's open connection. Positional callers are unaffected. Any caller that uses a named argument `data:` would break, so I still need to search for those. No new test is needed beyond confirming that the build compiles and that existing delete behaviour stays the same.